In the Dark form, clicking the dark-frame capture button (button1) and then cancelling the save dialog, or failing to save, still changes what the Darkfram box shows. It should leave the box exactly as it was: live frames keep flowing if no sample was shown, and a sample that was shown stays shown and intact. Loading a file that is not an image should likewise leave the current sample in place.

Right now button1_Click disposes the old Sample and assigns a fresh copy of BM to Sample before the save dialog even opens. If the user cancels or Save throws, Sample has already been replaced, but Darkfram.Image still points at the old, now-disposed bitmap. That is either broken or a sample that nobody saved. The load path has the same fault: it disposes Sample and then constructs a Bitmap from the chosen file, so a non-image file throws after the old sample is gone. I'll copy BM into a local, and only after copy.Save succeeds dispose the old Sample and adopt the copy. At the end, any copy that was not adopted gets disposed. For loading, I'll build the Bitmap first inside a try, show a message box and return on failure, and only then dispose the old Sample.

To test the cancel path, the test helper has to close file dialogs as well as message boxes, so I'll rename it to ClosingDialogs and update its caller. The test should check two cases. With no sample, a cancelled grab still lets the box follow BM on the next load_image. With a loaded 4×4 sample, a cancel leaves box.Image as Sample, still 4 pixels wide.